The test helper on DeviceLink that drives a sequence to completion can only acknowledge every frame with 0xF0. Tests that need other replies, such as a resend request before each acknowledgement, have to copy the whole tick-and-answer loop by hand. The helper should accept a repeating pattern of replies instead.

Today RunToEnd ticks while Running holds, for fewer than 100000 ticks. It collects each non-null frame and always calls Answer(0xF0). The update test in UpdateTests needs to alternate 0xF7 and 0xF0, so it reimplements the same loop with its own 1000-tick cap and a parity check on frames.Count. I want RunToEnd to take the replies as a params byte array and cycle through them by frame index, so the reply is statuses[(frames.Count - 1) % statuses.Length]. An empty array falls back to a single 0xF0. That keeps existing no-argument callers unchanged and avoids a modulo by zero.

A params array fits better than a single-status overload because the pattern the test needs has two steps. The duplicated loop in UpdateTests then becomes RunToEnd(0xF7, 0xF0). One thing changes there: the tick cap goes from 1000 to 100000. That only matters if the sequence fails to end, so the 26-frame assertion still pins the behaviour, with odd positions resent and even ones acknowledged.